The guild log code, and the guild code around it, is full of explicit casts that convert nothing: `(int)param1`, `(int)param3` and similar on values that are probably already the target type. They make the log text building and the building/buff lookups harder to read. They also hide what the real types are. If a field's type ever changed, a forced cast would quietly truncate instead of failing to compile. I want these redundant casts cleaned out of `GuildLog` and the related guild files. Behaviour must stay exactly the same: same coordinates, menu kinds, lookups and log strings.

In `GuildLog`, the setup path checks `IsMoveType()` and copies `param1` and `param2` into `posX` and `posY` through `(int)` casts. If `IsMoveMenuType()` holds instead, it copies `param1` into `menuKind`. In every other case those fields stay 0. The log text switch then looks up `Datas.GuildActiveskillInfo.Find((int)param1)` for `BUFF_START` and `BUFF_COMPLETE`, and `Datas.GuildBuildingInfo.Find((int)param3)` for `BUILD_START` and `BUILD_COMPLETE`. Each of these casts targets the type the value probably already has, so it adds noise and no conversion. The main cost is that a forced `(int)` would silently accept a wider type later, where a plain assignment would make the compiler complain.

I'm removing the casts rather than changing any declarations. The code already treats these params as integer keys, and `BUILD_COMPLETE` formats `param1` and `param2` straight into the "({0}:{1})" coordinate text. Before I drop them, I need to confirm the declared types of `param1`, `param2`, `param3`, `posX`, `posY` and `menuKind`, and the parameter types of both `Find` overloads. If any param turns out to be `long` or unsigned, the bare assignment won't compile. In that case the right move is to look at that type, not to put the cast back.

The same cleanup belongs in the neighbouring guild code so the pattern doesn't survive elsewhere. In the chat/notice protocol handler, `GuildResearchUiInfo.Find` and `GuildBuildingInfo.Find` results are cast to their data types even though they are assigned to variables of those same types. The guild building ack handler casts `ack.Kind` and `ack.Level`, and the field move isle ack handler in the same file casts `GoldCur`. `Guild` compares and looks up building kinds through `(int)BuildingKind...`, and `GuildBuildConditionDlg` has extra `(float)` casts in its percent math. The `Guild` comparisons only compile without the cast if `Kind` and `BuildingKind` line up, so that needs checking too. In the dialog, one `(float)` operand per division has to stay so the division isn't integer division. The percent must still truncate to a whole number before dividing by 100.0f.

This is meant to change no behaviour, so the main check is that everything compiles. Beyond that, tests should pin down three things. A move-type log gets `posX`/`posY` from `param1`/`param2`. A menu-type log gets `menuKind` from `param1`. Any other type leaves all three at 0. The buff and build log types should still produce the same text, including the fallback when a lookup returns null.